The method that builds a duplicate-detection hash for each MSG message uses three string builders called builder, builder2 and builder3. Nothing says which one holds the final key, which collects attachment names and contents, and which collects recipient addresses. That makes the method hard to read and easy to break when someone adds a new comparison option. I want the builders to carry names that describe what each accumulates. Behaviour must not change: the same messages must produce exactly the same hash, so duplicate detection gives identical results before and after.

The method builds a fingerprint string for a message and returns ComputeMd5Hash of it. It uses three StringBuilder locals. builder2 collects attachment data when AttachmentsCheckBox is checked: each trimmed attachment FileName and the Base64 of its Content, each in its own try/catch. builder3 collects recipient addresses when ToCheckBox is checked, along with a second recipient loop further down. The plain builder gets the trimmed Body, Subject, SenderName and DeliveryTime, each behind its own checkbox branch. At the end builder3's trimmed text and then builder2's trimmed text are appended to builder, and builder is hashed.

The only problem is naming. builder, builder2 and builder3 say nothing about their roles. The numbering doesn't even match the order they are combined, since recipients (builder3) go into the key before attachments (builder2). A reader has to trace every Append to work out that builder is the hash input. That invites mistakes, such as appending a new field to the wrong builder, which would silently change which messages count as duplicates.

I'll rename them keyBuilder, attachmentsBuilder and recipientsBuilder, and touch nothing else. I considered restructuring, for example splitting attachment and recipient collection into helper methods or collapsing the empty try/catch blocks. That would change more lines and risk altering exception behaviour, and the order of appends into the hash input is the contract that matters. The surrounding try/catch layout, the per-field empty-string checks and the order of appends all stay exactly as they are. The rename is purely lexical inside this one method, so no other code needs to change. The old names are locals, so nothing outside the method can refer to them, and no other file changes.

The edge cases to keep intact all come from that order and the trimming. Empty or whitespace-only recipient and attachment text is still skipped by the Trim() != string.Empty checks. Body, Subject and SenderName are appended only when non-empty after trimming. DeliveryTime is appended unconditionally inside its branch. Recipients still precede attachments in the final string. Because every Append moves to the new name one for one, the concatenated string, and therefore the MD5 result, is unchanged for any message and any checkbox combination. I'll double-check that every former builder3 use, including the second recipient loop, becomes recipientsBuilder and not keyBuilder. Putting addresses straight into the key would shift their position and change the hashes.

A test should pin the hash, not the names. For a few sample messages, some with recipients and attachments and some without, with various checkbox combinations, I would record the hashes before the rename and assert they match afterwards. Two messages that differ only in attachment content should still hash differently when AttachmentsCheckBox is checked and the same when it is not. The same holds for recipients with ToCheckBox.